Manual stacking validation rejects a stacking list whose unused port is marked "N/A" rather than "OFF". Unless some unit's ID happens to be "N/A", the list is reported as having an unreciprocated link. Both values should count as an unused port, so that lists exported or loaded with "N/A" validate the same way as lists using "OFF".

Today the manual check in the stacking view model, and the same check in the batch print agent, exempt an S0 or S1 port only when its value is exactly "OFF". Any other value is taken as a neighbour's unit ID, and the check searches for a unit that links back. So "N/A" goes looking for a unit whose ID is "N/A", finds none, and validation fails. SetOnTool already treats "N/A" as off when it copies the flags, and the comment in the view model's check says as much. The checks are simply inconsistent with that. I'll make both checks skip a port whose value is "OFF" or "N/A", for S0 and S1 alike, and update the doc comments to say so. I'm not normalising "N/A" to "OFF" on load, because the stored value would then change.

For tests, the two-unit stack helper should give unit 1's S1 as "OFF" and unit 2's S1 as "N/A". That covers both spellings in one list. It should still validate when there is exactly one master, and the master-count failures should keep their reasons. The loader test's second unit gets S0 "N/A" in place of "OFF".